The graph view model collects one trace from each registered source, so a source with several curves, or with none yet, can't be shown correctly. It also listens to an event name that the graph items no longer raise. The graph should show every trace each source offers, in registration order, and redraw when an item reports a change. It should also be possible to create a graph with an x-axis name and a title.

Today RegisterGraph subscribes KeepUpToDate to item.Draw, and UnregisterGraph unsubscribes from it. When it builds the list of lines, it calls item.GraphContent() once per registered source. That means every source contributes exactly one TraceWithBounds. The graph item base now raises GraphItemChanged and gains a virtual GetGraphTraces that returns an empty list by default. So I switch both the subscribe and the unsubscribe to GraphItemChanged, and build the list with AddRange over GetGraphTraces(). I keep the loop in registration order. I still assign a fresh list, so the setter raises its change notification. A source with no curve now simply adds nothing, instead of needing a placeholder. I also add a constructor taking xAxisName and title. It chains to the default constructor so the timer wiring still runs, and it sets read-only XAxisName and Title.

Other call sites of Draw or GraphContent probably need a look. A test should register two sources, one yielding two traces and one yielding none. It should then check that the result has both traces in order, and that raising GraphItemChanged after unregistering no longer triggers a refresh.